The bullion report and its detail window bind their Bid and Ask columns to the literal names "nBid" and "nAsk". The other terminal screens use shared names for best buy and best sell price. These grids should bind to the same shared names, so bullion data lines up with the other terminals' price columns.

The detail form's default profile, registered under "CFrmBullionReportDetail", lists Source, Bid, Ask and a timestamp column. The Bid and Ask entries use the hard-coded data names "nBid" and "nAsk" (ids 7015 and 7016). The timestamp entry already uses a shared constant, TERMINAL_COLUMN_NMSG_TIME_STAMP. I'll replace the two literals with the shared best-buy and best-sell price constants, TERMINAL_COLUMN_BEST_BUY_PRICE and TERMINAL_COLUMN_BEST_SELL_PRICE. I'll leave the ids, the "Bid"/"Ask" header text, the alignment and the widths alone. Changing those would alter users' saved layouts, not the binding. The main bullion report form has the same "nBid"/"nAsk" pair (ids 7009 and 7010) and needs the same swap.

The catch is that grid cells are looked up by data column name. So the reply data has to carry the new names, or the Bid and Ask cells come up empty. The commodity test's fake reply therefore has to build its Rows and Sources tables using the shared constants. Its assertions should read the bid through frmUIBase.TERMINAL_COLUMN_BEST_BUY_PRICE, both on the main grid and on the detail grid's second row. That way the test confirms that values actually reach the renamed columns. Any other code that reads "nBid" or "nAsk" still needs a look.